When I switch from viewing frames on a single picture to showing a stitch's pieces, a frame I had selected on that picture stays selected among the pieces. A selection from the picture is not one of the stitch's pieces, so it should be cleared. Only a piece selected among the previous pieces should stay selected.

ShowPieces ends any drag. When it is not already Stitching, meaning we come from a single picture, it resets _turn and _pieceTurn and then swaps in the pieces. The current selection is left alone, so whatever frame was picked on the picture carries over. It then points at nothing meaningful among the pieces, or at the wrong one. The doc comment's promise that "the piece taken stays" is only right when we were already stitching.

The smallest fix is to clear the selection in that same not-Stitching branch, calling Pick with an empty set and -1, next to the other resets. That keeps a selection made among earlier pieces when the pieces are only refreshed, which is the case worth preserving. I'd rather do that than clear unconditionally. I still need to check that Pick tolerates being called before _picture and the new pieces are assigned, and whether it raises a selection-changed event that listeners mind. I'll also reword the summary. A test should go from picture with a frame selected to ShowPieces and expect nothing selected. It should also call ShowPieces twice with a piece selected and expect that piece still selected.